The static Methods classes in the WindowsUdk.Storage.Provider ABI projection are almost empty. For the request-result factory, the class exposes only the vtable pointer, so managed code cannot construct a MicrosoftGraphRecentItemsManagerRequestResult through the factory interface. That construction needs the success flag, the two lists of web accounts and the extended error. The reverse-call CreateInstance stub also still triggers an IVectorView<WebAccount> generic instantiation before it runs. Callers need a working managed path that creates the request result over the ABI, so the projection is usable from C# the same way as the other generated interfaces.

Right now IMicrosoftGraphRecentItemsManagerRequestResultFactoryMethods holds only AbiToProjectionVftablePtr, which forwards to the separately declared interface's vtable. There is no IID and no outbound call for the factory's CreateInstance. The only code that touches the method is the inbound Do_Abi_CreateInstance_0 stub. It calls GenericTypeInstantiations.Windows_Foundation_Collections_IVectorView_1_Windows_Security_Credentials_WebAccount.EnsureInitialized() before it builds the result. The sibling request-result and extension Methods classes are just as sparse, so I'm filling them in together.

For the factory I'll expose the IID 17A4496E-0B74-5B48-8C73-138A39D44BD4, which matches the Guid attribute on the interface. I'll also add a CreateInstance that takes the object reference plus the four arguments and returns the raw IntPtr. The wrapper type can then attach that pointer however it already does, and I don't have to pick a managed result type here. The call goes through vtable slot 6, the first slot after IInspectable. The bool is passed as a byte. Both lists go out through MarshalInterface<IReadOnlyList<WebAccount>>.FromManaged, and the exception through ABI.System.Exception.FromManaged. I keep _obj alive past the call and release both list pointers in a finally block with MarshalInspectable<object>.DisposeAbi, so a failing HRESULT doesn't leak them. The exception ABI value gets no dispose here, and I should check whether FromManaged allocates anything that needs one.

I'm removing the EnsureInitialized call from Do_Abi_CreateInstance_0. Similar calls are also coming out of other inbound stubs, such as the IMap<string, object> one in ICloudStoreDataNotifier. That leaves the vector-view instantiation to be guaranteed somewhere else, probably by the list marshaler or registration. I still need to confirm that the code the stub calls next can marshal involvedAccounts without that explicit step.

For tests, I'd round-trip a request result through CreateInstance. With both lists non-empty and succeeded true, reading back through get_Succeeded, get_InvolvedAccounts and get_SilentTokenRetrievalFailedAccounts should return the same data. A second case should pass null lists and a null exception and expect defaults rather than a crash. A third should make the native side return a failing HRESULT and assert that the exception surfaces and the list references are still released.